Component-style pet trees, such as the spider's teleport-to-player tree, do not run their components as a sequence when ticked. Each component should be asked once per tick. Stepping should stop at the first component that fails, and that failure should be the tree's result. Without this, pet behaviour built from components goes wrong.

Several generated pet trees (BTBehaviourLibraryPetsC1T7, C1T8, C2T0 and more) are built from components. The spider teleport tree, for example, is Stop, DieEffect, Wait, TeleportToPlayer. Their Gate does not step those components through the shared helper, so a tick does not ask each component in order and stop at a failure. I want each such tree to override Gate and delegate to TickComponents(agent, init, ref this.idx0). That way the order and the stop-on-failure rule live in one place instead of being copied into every generated class. The index in idx0 probably carries progress across ticks. These three classes are only part of it: every other component tree needs the same override, so I still need to look through the rest of the library.

For the test I'll use the spider teleport tree with a PetAgent that answers Success, Success, Failure. The tree should return Failure. The log should show exactly three "Tick" entries, which proves that Wait's failure stops the run and TeleportToPlayer is never asked. The test should also keep the existing create/tick/reset test passing.